When a Beltaro/Embras RPS batch holds more than one RPS, every converted declaration gets the same Id, "rps". The lot needs each RPS identified separately, so a multi-RPS batch should build distinct Ids and be accepted like a single-RPS one.

In the conversion loops that map each original RPS into the nfse_embras types, infDest.Id is hard-coded to "rps". That is harmless with one RPS. With several, every InfDeclaracaoPrestacaoServico carries the same Id. That probably breaks XML signing or reference resolution, and the server may reject or confuse the lot. The same assignment appears in two places, probably two near-identical send paths, and both need fixing.

The simplest fix uses the loop index these blocks already have: "rps" + (i + 1). That gives "rps1", "rps2" and so on, unique within the lot and stable. I still need to check whether anything else, such as a signature Reference URI, expects the literal "rps" and must change to match. A single-RPS batch now gets "rps1", which I should confirm is still accepted. The test should send a lot with QuantidadeRps 2 and two RPS with consecutive numbers. It should assert that a protocol is returned and that the second RPS can be queried with a CodigoVerificacao.